After training a metadata filter, the history window that opens should list the selected camera's earlier filters and factory default. If that window is still open from another camera, it keeps showing the old camera's list, which is misleading when choosing or reviewing filters.

After training, the code points the history window at the first selected camera by setting TBEUpdateHistory.Me.Camera to SelectedCameras[0]. It then calls Show() and uploads the generated filter XML through SaveAndUploadTrainingXml. The window is a singleton, and per the comment it reads the camera's filter list only when it becomes visible. If it is already open for another camera, Show() does nothing new, so the list is never refreshed and still belongs to the previous camera. Calling Hide() before Show() forces a real visibility change, so the list is reloaded for the new camera.

An alternative would be to refresh the list from the Camera setter. That would change behaviour for every caller of the history window, so I prefer the local fix here. When the window is already closed, Hide() should probably be harmless. I still need to check that hiding doesn't trigger save or cleanup logic. A test should train on camera A with the window open, then train on camera B, and assert that the list shows B's filters.